The test fixture that acts as the purchase, restore, Facebook login and Facebook share listener exposes every callback as a public method on the test class. That makes them look like ordinary test-class API, so they could be called directly. They should be reachable only through the listener interfaces, matching how the new parser test fixture already handles its own callbacks.

Right now ServiceTests implements IAPManager.Listener, IAPManager.RestoreListener and the two FBManager listener interfaces through public methods: onPurchaseSuccess, onPurchaseCancel, onPurchaseFail, onTransactionsRestored, FBLoginComplete, FBFriendsComplete, FBShareSuccess and FBShareFail. Each one only appends a string to the heard list. As public members they sit beside the [Fact] methods and widen the class surface. A test could also call them directly instead of going through a manager, and that is not what these fixtures are meant to check. The parser fixture implements Inventory.Callback explicitly, and I want this file to follow the same convention.

I am turning each method into an explicit interface implementation, qualified by the interface that declares it, for example IAPManager.Listener.onPurchaseSuccess and FBManager.FBShareListener.FBShareFail. The bodies and the strings they record stay exactly as they are, so the assertions on heard should not change. The one risk is that a test calls one of these callbacks through the class instance instead of through an interface reference. That would stop compiling. Any such call needs a cast to the interface, so I will scan the rest of the file for that. If every test still passes with the same heard contents, the refactor is confirmed.